Undo only steps back through lines that have already been kept. When a rule has changed the equation but that change has not been kept yet, for example while a rule's placeholders are still in the line, undo cannot restore the last kept line. Undo should work in that state too, and the undo button should be available then.

Today Undo removes the last kept line from m_LLine and hands a clone of the new last entry to m_LevelInst.SetEqtLine. CanUndo is true only when more than the start line is kept. So if the level's current line differs from the last kept one because a rule left placeholders in it, undo either cannot run or drops a genuinely kept step. I want to compare the last kept line with m_LevelInst.GetEqtLine() by their ToString forms. If they differ, undo just restores the last kept line and keeps the list as it is. CanUndo also becomes true in that case. If nothing is kept yet, that counts as "kept", which avoids indexing an empty list.

I make that comparison a public IsLastKept. The level's Settle can use it to tell whether the line changed, and lay the terms out again in a row only when they overlap. A test should show that undo after a pending change returns to the kept line without losing any earlier history.